The desk app's conversation pane has no end-to-end test coverage. Nothing checks that an agent can play a customer's voice note, attach and send a file, record and send a voice note, turn the AI off for one contact, save per-contact instructions, see what the AI remembers about the contact, open or create that contact's lead card, or delete a conversation. These are core daily actions, and a regression in any of them would go unnoticed. The activity tests should sign in an account that already has realistic customer conversations and confirm that each of these actions works and reaches the server.

Today ActivityMoreTests drives the agenda: it taps sections, reads item tooltips through Items, and waits for labels. Every account it uses starts empty, so the conversation pane never has anything to show. To reach the pane I need an account that already holds conversations. That includes a customer voice note, so playback has real media to play.

The server exposes Store.Seed, which reads a JSON file of accounts with their data. I plan to write a temp file with a fresh random email and the conversations I need, and seed it under Store.Lock. Then I sign in through DeskProgram.ApiAsAsync, complete onboarding with OnboardingService so the desk doesn't stop on it, and call SubmitSignIn. Once ory-chatbody appears, the UI is ready. Going through the server's own seed path is better than posting messages through the API one by one. It needs fewer round trips, and it lets me set audio payloads (a Misc.Wav clip in base64), channels and the "needs" flag directly. The seed holds two conversations: Ana Sousa on WhatsApp with a text and an audio message, and Rui Lopes on web with one message.

I check results against the server rather than the UI, so every server check reads the account through Stored under Store.Lock. Messages deep-clones each message so nothing leaks out of the lock. Server writes happen asynchronously after a tap, so I need a small Until poll that ends with Assert.True. That gives a failure a clear assert instead of a hang. Confirmation prompts appear as Adw.AlertDialog in open dialogs. InDialog searches Adw.Dialog.OpenDialogs for up to 200 tries of 100 ms, and Yes answers "yes" on the loop.

The first test covers media. It plays the customer's voice note and then checks that no "act.conv.no_media" toast appeared, so failed playback cannot pass silently. It attaches a temp file by setting Gtk.FileDialog.Answer and waits until a message with that file name exists. It then sets Answer to null to cover the dismissed picker, which must send nothing. Next it records a voice note: tap the mic, confirm the "rec" class, wait 2.5 s so the note is longer than the shortest one kept, then tap again. There should now be two audio messages and four messages in total. That total is what proves the dismissed attach added nothing.

The second test covers the AI switch and the rest. Turning the switch off should produce a brain_rules entry for the phone without the plus sign, with ai_enabled false. Saving "Speak Portuguese." through the Brain popover should store it as the rule's instructions. The learn tab should list a memory item mentioning "prices", which comes from the seeded text. Opening the lead card, whose tooltip is either open_card or open_lead depending on whether a lead exists, should switch to the leads section and leave a stored lead named Ana Sousa. Finally, deleting Rui's conversation and confirming should leave exactly one conversation.

Tooltips and labels are the raw translation keys, as in the existing tests, so I match on them directly. The tests depend on the server's Col, Req.Str and Req.True helpers behaving as I expect, and the learn item may depend on how memory is derived. Both are worth checking before I rely on them.